The fire-protection placement code still computes space areas and checks whether a space's boundary has moved by going through older geometry and boundary-point helpers. These are being consolidated into the shared application geometry and document-helper libraries. Placement should use the shared routines, and the area text and the "boundary changed" flag it produces should stay correct.

Today, for a mechanical space with a stored outline, the code reads the points with `ReadBoundaryPoints` and wraps them as `Points` of a `Barrier`. It runs `ShapeTransforms.Simplify` at 1e-06, casts the result to `Measure` and passes it to `GeometryExtensions.ComputeArea` with the same tolerance. The area is rounded to 2 decimals for the text. When no outline is stored, the area stays -1 and the text stays empty. Later, the current points from `ElementExtensions.GetBoundaryPoints(re, options)` are compared against the stored outline, and the space is flagged if any point lies outside it. I want both steps to go through the shared helpers instead.

I will build a `Polyline` from `Corners`, close it with `CloseLoop`, and measure it as a `Contour` through the shared `Area` routine, keeping 1e-06 throughout. The comment still says "simplified", so I need to check whether `CloseLoop` also simplifies or only closes the loop.

I will fully qualify the new calls, probably to avoid ambiguity with similarly named classes. The writer in `ElementQueries` that stores outlines should switch to the same `GetBoundaryPoints`. If stored and current points came from different routines, unchanged spaces could be flagged.

Tests should pin down three things: the rounded area of a known rectangle, the -1 / empty result when no outline is stored, and that an untouched space is not flagged.